Parameters declared in an EDS file without a link path should still be addressable through their own instance of the Parameter Object, including when the parameter number is too large for a one-byte instance. Nothing pins this down today, so a regression could go unnoticed.

A parameter entry in an EDS file can leave its link path empty. Tooling then has to reach it through the Parameter Object, class 0x0F, at the instance matching the parameter number, attribute 1. The existing tests in this class only check paths that are written out explicitly, as in the byParameter case. I probably need to confirm that `GetParam(...).LinkPath` already builds this implicit path, since only tests change here. If it does not, the test will expose that. The case most likely to break is a parameter number above 255, where the instance segment has to switch from the 8-bit form (24) to the 16-bit form (25).

I pin both sizes. Param3 comes from the shared Adapter fixture and should render as "20 0F 24 03 30 01". For the larger case I add a Param300 entry with an empty path, inserted just before the [Assembly] section through a string replace, so the fixture itself stays untouched. Its LinkPath should render as "20 0F 25 2C 01 30 01", which fixes both the 16-bit segment and the low-byte-first order.